The device settings page view model no longer builds, because several shared APIs it calls have changed shape. Querying supported reference measurement types now takes a collection of source names, not a single name. The dialog button view model's flag for marking the cancel button is now named `isCancel`. The busy dialog constructor is resolved with an explicit trailing `null` argument. The page needs to be brought in line with these signatures so the build succeeds. The reference support flags, the re-init-after-save busy dialog and the auto-calculation cancel buttons must all behave as they do now.

This view model currently calls `referencingControl.GetSupportedMeasurementTypes(MeasurementSystemName, model.SourceName)` with one source name. It does this only when the group is initialised and referencing exists, and otherwise leaves every support flag false. It also builds the busy dialog shown after saving. That dialog's argument list ends with the localized "ReInitAfterSaveDialogMessage" text. The two "Automatic Integration Times Determination" dialogs have Cancel buttons created with a named argument `cancel: true`. The reference history page makes the same query and now wraps its single unit name in a one-element array. Other call sites now use `isDefault:`/`isCancel:` for the button flags, and the button constructor's parameters are named `isDefault` and `isCancel`. So my calls no longer line up.

The least invasive fix is to adapt the call sites. I won't add a single-name overload to the referencing control or rename the button parameters back. For the types query I pass `new[] { model.SourceName }`, which keeps the meaning of asking about exactly one source. The result still goes through `.ToList()` and feeds the same support flags. For both auto-calculation dialogs I rename `cancel:` to `isCancel:`. The handlers `OnCancelAutoCalculateSampleIntegrationTimes` and `OnCancelAutoCalculateExternalIntegrationTimes` stay unchanged.

The busy dialog is the least obvious case. I add an explicit `null` after the `LocalizableText` message, so the call binds to the constructor variant that takes one more trailing parameter. I should check which overload that selects and what the `null` stands for. The dialog must still just show the busy animation with the same caption and message, with no buttons or content added.

Edge cases: when the group is not initialised or `referencingControl` is null, the query is still skipped and the flags stay false. The new `IsDangerous` button option defaults to false, so these buttons are unaffected. A test should pin down three things. With one source name, the query returns the same types as before. The auto-calculation Cancel buttons report `IsCancel` true and run their cancel handlers. The re-init busy dialog still displays its message.